Three problems on this page. When a request fails and no page came back, the error alert shows the raw exception text instead of the result's own message. Switching language by unticking a box can leave the app in the wrong locale: unticking English ticks Indonesian but the interface stays in the neutral resources. The rewarded-ad count goes one past the configured maximum. The alert should keep the useful message, the locale should always match the ticked box, and the count should stop exactly at the maximum.

In the catch block, `msg` is first chosen correctly: `result.Message` when `result.ResponseBody` is null, otherwise `ex.Message`. The next line then overwrites it without using it, blanking it for a null-reference error and otherwise forcing `ex.Message`. So the result's message is lost, and a null-reference caused by a missing body blanks the alert. I'll blank only when the body did arrive and the exception is a null-reference, and otherwise keep the earlier `msg`. A test should check that a null body shows `result.Message` and a null-reference with a body shows only the restart text.

For the language boxes, each case sets the other box's `IsChecked`. That probably re-enters the same handler for the other box, which sets its own fixed locale. Then the outer case sets its fixed locale last. Unticking `chkEn` therefore ends on the invariant culture even though `chkId` is now ticked. I could guard against re-entry, but it is simpler to make each case pick the locale from its box's new state: invariant when English is ticked, "id-ID" otherwise, and the mirror for `chkId`. Then the nested and outer calls agree whichever one runs last. A test should toggle each box both ways and check the resulting culture.

`Current_OnRewarded` checks `RewardedShowCount <= MaxRewardedCount` before incrementing, so it can reach the maximum plus one. Changing to `<` stops it at the maximum. The other views' handlers get the same fix so the shared count behaves the same everywhere. Code that compares against the count probably needs a look for anything that relied on the extra step.